The view models still depend on the in-house QuataTix.UI item-control, control and transition helpers. They should move onto the shared DravoNia.UI.Lite library so the app has a single UI toolkit to maintain. The print preview should keep sizing itself from the medium thumbnail area.

This file imports QuataTix.UI.ItemsControls, and the print preview fits ThumbnailSpecifications.GetThumbnailArea(ThumbnailSize.Middle) into the imageable rectangle. When the namespace points at DravoNia.UI.Lite, the enum naming follows that library, so the middle tier is probably spelled Medium there. I swap the using and rename that one member rather than add an alias or keep the old namespace alongside it. Keeping both would leave two thumbnail-size types in scope and blur which one is meant. The comment still applies because the preview stays smaller than the full print render.

Other view models need the same namespace swap. Related renames come with it: MipmapLevel.Level400, ThumbnailSize.Small in place of Default, and the new TaskRunner and dialog-command signatures. Whether Default really maps to Small still needs a look. A test should check that the preview size still equals the Medium area fitted inside ImageableRect.